The data-access layer for the web edition resolves a database name to its connection string in more than one way. In this class, the dispatch-list query and GetCheckTableList call DBHelperPlus.GetConnectionString. Neighbouring data-access classes use ZTMyDBConnection.ConnStr or indirect holder objects to do the same lookup. Because the lookup is scattered, changing how a DBName maps to a connection means finding every variant, and one class can quietly point at a different database than another. All of these queries should resolve connections through PubConstant.GetConnectionString, so the web edition behaves consistently.

Every query in this class passes through DbHelperSQL.Query with a connection string from DBHelperPlus.GetConnectionString(DBName). That covers the paged list method, which makes several round trips, and GetCheckTableList. The paged method runs an initial lookup query, then builds a second query from a column of the first result row with a replacement applied, and collects non-empty values into strInvSql. It then fetches key metadata into dataTable and finally runs the composed sqlall. All of these calls pass the same DBName, so they have to resolve to the same database.

The need is consistency rather than a bug in the SQL. Sibling classes are being moved onto PubConstant.GetConnectionString: the goods-type query drops ZTMyDBConnection.ConnStr, and the phone-interface classes replace holder indirections with direct DbHelperSQL and DbConnectionProvider calls. If this class stays on DBHelperPlus, a change to connection resolution would have to be made in two places. Any difference between the two resolvers would make these queries hit a different connection than the rest of the web edition. I will only swap the resolver. I am not touching the SQL text, the table indexes from IntConstants, or the row-count checks. One alternative is to leave DBHelperPlus in place and have it forward to PubConstant. That keeps two names for one thing and does not match what the other classes are doing, so I am calling PubConstant directly at each site.

The risk to check is whether PubConstant.GetConnectionString handles every DBName value that DBHelperPlus accepted. That includes null or empty names, and names it may have mapped or defaulted differently. I need to compare the two implementations before switching. If both resolve identically, the five call sites here change with no behavioural effect. I also need to search the rest of the project for remaining DBHelperPlus.GetConnectionString and ZTMyDBConnection.ConnStr callers, so the migration is complete. Once nothing uses DBHelperPlus.GetConnectionString, I can decide whether to remove it.

A test should pin down that, for a given DBName, the connection string each method uses equals PubConstant.GetConnectionString(DBName). It should also check that the paged query and GetCheckTableList return the same tables as before against a known database. At least one case should cover the branch where the first lookup returns rows, so the second query runs on the same resolved connection.